Opening a mail's detail view records a coin gain in the statistics every time the panel is shown, so re-reading an old mail counts its coins again. The coin gain should be recorded once, when the server opens the mail and grants its reward, so the stats stay accurate.

Today the coin branch of the reward switch in the detail setup sets up the icon and count, then calls DataStatisticsManager.Instance.CoinGetInfo with info.rewardNum and BonusSource.System. That setup runs whenever the panel is filled, not only when a reward is actually granted, so views of mails already read keep adding to the coin total. I drop that call from the display code so it only draws the reward.

The place that matches a real grant is the handler that marks the item read and calls InitMailDetailInfo(m_currMail). That is probably the server's reply to opening the mail, so I record the gain there, once, using m_currMail.Accessory and guarding on it being above zero so mails without a reward log nothing. I still need to confirm that Accessory holds the coin amount, and not some other reward kind, before relying on it. A test should open a coin mail, reopen it, and check that only one coin gain is logged.